The product is being renamed from Galmelio to Inovar. The service libraries, the shared web core and the user-type flag that marks the vendor's own staff are now published under the Inovar names. The Segurança Social line form, JSS, still imports and qualifies everything through the old Galmelio namespaces, so it no longer lines up with the renamed assemblies. JSS needs to refer to the new names. Its behaviour must not change: its validations, funding-source labels, save logic and access rules should work exactly as they do now.

JSS is a form that edits one Segurança Social line. It imports GalmelioMais.Core.Web, GalmelioServices and GalmelioServices.Pessoal. It builds its three service fields (SegurancaSocialService, UtilVencimentosService, PessoalService) from fully qualified GalmelioServices.Pessoal types. It also calls the shared UtilVencimentosService.GetFF242 through that fully qualified path in several places: the label that shows the FF 242 code, the validation message when the 242 remuneration is blank, and the step that builds FundoFinanciamento when the 242 amount is non-zero. DefineAcesso lets users flagged by UserHelper.TipoUtilizadorProgramaGalmelio skip the profile lookup. Everyone else needs a matching Grupo/NomeDescritivo entry in LPerfis_Acesso_.

The cause is the rename. The namespaces and the UserHelper property now go by Inovar names: InovarServices, InovarMais.Core.Web and TipoUtilizadorProgramaInovar. The sibling forms JADSE, JINSS_Angola and EscolherFuncionariosP005 are being moved to those names in the same effort, so JSS must follow or the project stops compiling.

One option is to strip the full qualifications and lean on the imports. That would reduce the number of lines I touch. I am not doing it. An unqualified UtilVencimentosService or PessoalService could clash with another imported namespace, and the sibling forms keep the fully qualified style anyway. So I keep every reference's shape and swap only the root name: Galmelio becomes Inovar in the imports, the field declarations, the four GetFF242 calls and the UserHelper flag. I also update the comment in DefineAcesso so it names the new flag. The GLOBAL_.FFService calls for FF 111 and 123 already resolve through the import, so they need no edit once the import points at InovarServices. The message text, the validators and the comparison against False stay exactly as they are.

The risks are missed references. A Galmelio name left elsewhere in JSS, or in its designer partial, or in the resource files, would break the build. So would WarningOnDirty, Utils or DALDTOs if they live under a namespace that is not re-exported the same way under Inovar, so those still need a look. I also still need to check whether the project's root namespace or its assembly references have been switched. I should search the whole solution for "Galmelio" in strings as well, such as user type names kept in the database, because the UserHelper flag may be derived from one.

A test should show that JSS compiles against the renamed assemblies. It should also show that the FF 242 label and the FundoFinanciamento concatenation, including the "/" separator when another code is already present, give the same output as before for a given AnoVencimento. Finally it should show that a user flagged TipoUtilizadorProgramaInovar still bypasses the profile check, and that other users still need the profile entry.